The game scripts cast the result of Instantiate to GameObject by hand, sometimes with `(GameObject)` and sometimes with `as GameObject`. This is inconsistent noise, and `as` can hide a null result until later. Every spawn site should read the same way and get a typed result directly.

In WaveController, CheckGameOver and the EndGame coroutine both spawn an audio player with `(GameObject)Instantiate(audioPlayer, ...)` and then call GetComponent<AudioController>() on the result. Elsewhere the same pattern uses `as GameObject`. Unity's generic Instantiate overload returns the same type as the prefab reference. So if `audioPlayer` is declared as a GameObject, which is probably true and worth checking, the cast is redundant and can go. The result is already a GameObject and nothing else changes.

I'm dropping the casts everywhere rather than picking one cast style. The typed overload gives compile-time checking, while `as` turns a type mismatch into a later NullReferenceException. The same cleanup applies to the other scripts. In PigOMat2000 the `(Collider2D)` cast on `coll` also looks redundant and needs a check of its field type. Any prefab field typed as Object rather than GameObject would fail to compile, so the build itself is the test. Game-over audio and cry sound playback should behave exactly as before.